Editing in the table windows misbehaves in two ways, both in the fuel table grid and in the factor grid of a compensation window. If several cells are selected and I click the current cell to type a value, the entry should change that one cell only and leave the rest of the block untouched. And if I start typing in a cell and press Escape, the cell should get back its old value and its old colour, leave edit mode, and the grid should keep focus so arrow keys and shortcuts work again. Both need tests that cover both grids.

The two grids in play are the fuel table grid, reached through main.frmFuelGrid.Grid, and the factor grid inside frmCompA, which is the first child of its first control. Editing only happens after connecting the ECU, calling SetupWindow on both windows and ticking the compensation window's edit checkbox, which is its fourth control. The current test class already drives the fuel grid and checks cell values such as Item(6, 7), so a helper that does this setup and returns both grids lets me run each check over both.

The first complaint is that a click on the current cell, while other cells are also selected, seems to feed the typed value into the whole block rather than just that cell. The likely cause is that the grids handle block edits (applying one value to every selected cell) and the commit path does not tell a fresh single-cell click apart from a block entry. The second complaint is that Escape in edit mode does not fully roll back. The cell's colour probably follows its value, so the colour may stay wrong, or focus may move to the editing control's parent, so keys stop reaching the grid. The code paths that cause both problems still need a look in the grid classes. I would rather fix them where they live than make the tests more forgiving.

For the tests I want to act the way a user does. A mouse-down on the cell's display rectangle goes through Control.OnMouseDown by reflection. It lands five pixels inside the cell bounds so it hits the cell and not its border. Enter and Escape go through DataGridView.ProcessDialogKey, also by reflection, so they follow the grid's real dialog-key path and not a shortcut like EndEdit. In the block test the current cell is (3, 2) and (2, 1) is also selected. I type "3", press Enter, then check that (3, 2) changed and (2, 1) kept its value. In the Escape test I note the value and Style.BackColor of (4, 3), begin editing, type "2" and press Escape. Then I check four things: the grid is out of edit mode, the value and the back colour match what I noted, and grid.Focused is true.

Edge cases: the typed value must really differ from what the cell holds. Otherwise the NotEqual check could fail for reasons other than the bug. The factor grid and the fuel grid may scale or format values differently, so I compare against the captured originals and never against literals. The compensation window is disposed at the end of each test.